The create-schedules agent tool is still wired to the old Contracts layer, while the other agent tools are moving to the reorganized Segments core. It also checks a different mutation precondition than its siblings, hard-codes a dry-run flag in its execution call, and formats its report with a generic range formatter. It should behave like the other agent tools: same precondition, real commits that report failures, and a consistent structured report.

Today the tool resolves the document and calls TryCheckMutationPreconditions with requireEditable. ChangeTypeTool and EditInstancesTool are switching to requireParametersReady, so I use that here too; every mutating tool should then refuse for the same reasons. The execution call passes dryRun: true unconditionally, whatever arguments.DryRun says. That is probably why an applied run never really commits. It also sits oddly next to the existing catch of TransactionCommitException. I want the call to throw when the transaction does not commit, so that catch actually fires and reports the failure, instead of quietly treating the run as a dry run.

The Contracts import goes away in favour of the Lormetra.Segments Core, Abstractions, AgentApi, Domain, Infrastructure and Storage namespaces, matching the sibling tools. ReportFormatter.FormatRange becomes a formatter dedicated to this tool. It keeps taking arguments.DryRun, the created count and the skipped count, so the report content stays the same but has its own entry point. I still need to check that the command's signature takes the new parameter name, and that the new formatter keeps the argument order. Tests should cover three things: a document without ready parameters is refused, a failed commit goes through the TransactionCommitException path, and DryRun true versus false gives the correct created and skipped counts in the structured output.